The Android binding for the dropdown editors has no way to reach the "Invalid" constant of three Java enums: DXDropdownHorizontalAlignment, DXDropdownVerticalAlignment and DXPlacement. C# code, including the Forms popup layer that is growing new placement and shadow options, can only pass real positions such as Center or Bottom. It cannot hand the native side its own "no value" marker. Please expose an Invalid member on each of these three binding types. Code should then be able to read it and pass it back to Java like any other constant.

Each of these three binding types already exposes its Java enum constants as static properties, for example Center and Bottom. Each property carries a Register attribute naming the Java constant. Its getter asks the class's JniPeerMembers for the static field through StaticFields.GetObjectValue, using an id made of the field name, a dot and the type's JNI descriptor. It then wraps the returned handle with Java.Lang.Object.GetObject, transferring the local reference. No property exists for Invalid. The Java enums probably define that constant, and C# code can't refer to it by name.

I want the managed side to be able to say "unset" in terms the native control understands. A C# null or a separate managed sentinel would not survive the trip into Java, because the native code compares against its own Invalid instance. The most direct fix is to bind the real Java constant, with a property named Invalid on each type.

I'm following the existing property pattern exactly rather than inventing a cached or lazily initialised variant. It keeps the three new members consistent with their neighbours, and whoever maintains the bindings won't find one odd getter. The cost is that every read fetches the static field from Java again and wraps it. That is no different from how Center or Bottom behave today. I'm placing each new property ahead of the existing constants in its class. Order has no effect on lookup, since each property resolves its field by id.

The fragile part is the field id. The name must be exactly "Invalid" and the descriptor must be the full Lcom/devexpress/editors/dropdown/... path for the matching type, ending in a semicolon. If either part is wrong, nothing fails at load time. It fails with a field lookup error only when the property is first read, so I'll write that next to the id. The getter also ends with the null-forgiving operator. That leans on the fact that a Java enum constant is never null, and I'll note that in a comment as well. If the native library in use does not actually declare Invalid on one of these enums, the property compiles but throws on first access. I still need to confirm the constant is there in the Java library for all three.

Nothing else in these classes should need to move. I should still check whether anything enumerates the constants, such as a values helper or a mapping from Forms enums to these Java ones. Such code might need to know that Invalid now exists and should not be offered as a real placement. The Forms popup work happening alongside this probably wants to pass DXPlacement or the alignment enums through to native code. Whether it uses Invalid there is for that code to decide, and I shouldn't assume it.

A test should read Invalid on each of the three types on a device or emulator. It should assert that the result is non-null and that its Java name is "Invalid". It should also assert that the value is not equal to an existing constant such as Center or Bottom, which proves the id resolves to a different field. Reading the property twice and comparing with Equals would also pin down that repeated reads refer to the same Java constant.